The earth-pressure set-up in the soil spring module does not build. The staged pressure code selects its routines by named active pressure methods, below-subgrade treatments and passive methods, but those names are defined nowhere, so every reference to them fails. The names need to exist again, with values that match the integers already stored in the stage settings, so that saved projects keep choosing the same pressure routines as before.

The staged pressure set-up branches with Select Case on DriveMethod, BelowSubgradeMethod and ResistMethod, and the stage settings keep the choices as plain integers in UseKa, BelowSubgradeMethod and UsePassive. The member names those branches use, such as FullRetained_MONONOBE_OK, Pactive_as_Kph and Pass_FullRetained_Rankine_Ko, have no type behind them, so the partial module fails to compile. Other parts of the project are missing definitions in the same way, such as maxVal, oNaN, t_relativ and the wall type enum, and they need the same kind of fix. I could swap every branch for bare integers, but that touches many Select Case blocks and makes them unreadable. Defining three public enums once, at the top of the SoilSpringSetup partial module, lets all the partial files resolve the names without editing them.

What matters is the numbers. Each member has to equal the integer a stored stage already holds, or old projects quietly switch pressure routine. So I assign every value explicitly and keep the irregular ones as they are: PressureMethods has no member for 9 and continues from 10 up to 16, and EarthUseBelowSubgrade starts at 1, not 0. I still need to check what the branches do when a stored value has no member, for example 9. A test should confirm that the project builds. It should also run a stage with a known UseKa, BelowSubgradeMethod and UsePassive and confirm it lands in the same branch and gives the same pressures as a reference result.